The lingo editor can't bring a dictionary up to date from a remote copy. Users want to point the current language-pair dictionary at the remote database and pull in the new words and changes from there, without copying entries over by hand.

The editor class already has the pieces around this: a DatabaseWrapper for the open dictionary, the LeftLanguage and RightLanguage pair, a RemoteDatabase setting, and an ExecContext for logging. It does not yet use them to merge anything, though. I'll add a protected method that logs which pair is being synchronized with which remote. It then opens the remote through DictionaryDatabaseWrapper.Create on a Url built from RemoteDatabase, inside a using block so the connection is disposed even on failure. It connects and hands the remote to the local wrapper's Synchronize.

The sync contract is ISimpleSyncable. Not every wrapper Create returns implements it, so I check with an as-cast before connecting. When it is missing I throw an ApplicationException that names the remote, rather than failing later with a null reference. Casting DatabaseWrapper to LingoDictionaryDatabaseWrapper assumes the local side is always that type. That probably holds but still needs a look. The new using directives pull in the dictionary and SQL Server Compact kits. Tests should cover two cases: a non-syncable remote raises the named error, and a valid remote brings its new words into the local dictionary.